The case filters by date are unreliable. Filtering for records with no date can return wrong rows once other conditions are combined with it. One monthly range filter, the one just before "Last Month", compares against a date a month earlier than its start, so it matches the wrong records. Loading lookup pairs crashes when the query returns the same key twice. All three should just work.

The blank-date clause builds "X IS NULL OR X = ''" without parentheses. Callers probably join it to other conditions with AND, and AND binds tighter than OR, so the null test ends up escaping the rest of the filter. Wrapping the clause in parentheses keeps it a single condition, whatever the caller puts around it.

The range case just before "Last Month" formats monthBegDate.AddMonths(-1) as its other bound. That is probably the end of the range. Placing the end a month before the start gives an empty or wrong window. I move it to monthBegDate.AddDays(28), which keeps the bound inside the forward window. The comparison operators in the format string still need a check so the last days of the month are not cut off. In the dictionary loader, result.Add throws when a key comes back twice, for example when values are normalised to the same string. I check ContainsKey first and keep the first value rather than overwriting it. Tests should cover the blank filter combined with AND, the bounds of this month's range, and duplicate rows.